The 230x measurement tab takes its shared captions from the common resource set: the "CH" group title, the "Use" checkbox, the measurement and range labels, and the Pt100/JPt100 and thermocouple range lists. Res_Common exists in more than one part of the solution, and an unqualified My.Resources.Res_Common in this control does not reliably reach the main-object copy. The tab must always show the main-object common strings, so that it matches the other dialogs and forms that use the same captions and does not break when another part adds its own Res_Common.

The control reads every shared caption as My.Resources.Res_Common.X. The load path sets GroupBox1.Text to Res_CH plus the one-based channel number. Module2302, Module2303 and Module2305 set Label1 to Res_MEAS_PT, Res_MEAS_TC and Res_Range. Item2302 and Item2303 build the combo lists from the Res_RANGE_* entries, and InitResources sets CheckUse from Res_Use. All of these go through the short form, and that form binds to whatever My.Resources namespace is nearest to the code that uses it.

Res_Common is shared by several parts, and the tests state this for 007, 008 and 016 as well as the main object. That makes the short name fragile. Where the nearest My namespace is not Brilavel.SmartSite.MainObject, My.Resources.Res_Common probably resolves to a different class or does not resolve at all. I also can't rule out that this control builds somewhere the binding already differs from what the author meant. The intended target is clearly the main-object copy, so I want the name to say so.

I could add an Imports alias, or a project-level import. Both change how every My.Resources reference in the file binds, and that includes Control230xMeasTab_Res. That class belongs to this control and should keep resolving locally. Moving Res_Common into one place is a bigger restructuring than this needs. Writing out Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common at each use is wordy, but it is exact and it touches nothing else. The same fix is going into Control2321MeasCH, FormCheckMsg, DialogAlarmSetting, DialogBaseSettingItem, DialogGraphSetting, FormComCheck, FormDebugMsg and DialogMonitorSetting, so the style stays consistent. FormCheckMsg also qualifies its own FormCheckMsg_Res, while the other forms keep theirs short. For this control I leave Control230xMeasTab_Res alone, including the shared Item2304_2 array (Res_Lo and Res_Hi) and its other uses, because those are control-specific resources.

A few details need care. Item2303 is a multi-line array built with explicit line continuations, and every element needs qualifying with the commas and underscores left in place. None of the logic changes. The handler wiring order after the loaded values stays the same, the CHIndex plus one channel numbering stays the same, and the Combo2 and Label2 visibility toggles stay the same. The change is only about which resource class the names resolve to.

Anything else in the project that reads My.Resources.Res_Common from outside the main-object namespace should be checked the same way. The files above are the ones I know about, and the rest still need a look. Where a caller already sits in Brilavel.SmartSite.MainObject, the short and long forms mean the same thing, so qualifying there does no harm.

The tests should pin down resolution rather than UI behaviour. Inside the MainObject namespace, the fully qualified Res_Common.Res_Cancel should equal the short form, and both should be "Cancel". Each resource class that exposes a static ResourceManager should find its manifest for the invariant culture, and the total count of such classes should be fixed so that a missing or duplicated resource class shows up. Tests placed in the Utility and Lib namespaces should cover their own short-form bindings, so I know that qualifying here has not disturbed them.